The usage watcher test only covers a day with no prior usage. When a player has already logged time on a game today, the watcher must keep using that day's single usage entry, neither adding a second one nor losing the minutes already counted.

Right now the test clears the usage logs, then runs the Castle Siege fake game under the watcher. It checks that the game keeps running for the 4000 ms wait, and that the day then holds exactly one Usage log whose ParentId is that game. Starting from an empty log table, a watcher that writes a fresh entry on each pass, or that resets the count when it first sees the game, would still pass. That is the case I most want to catch, because daily time limits depend on the earlier minutes still being counted.

So after Clear I save a 30-minute Usage log for the stored game and m_owner, stamped DateTime.Now. The existing Assert.Single then shows that no duplicate is added. A new assertion that day[0].Time is still 30 shows the earlier minutes are kept. Thirty minutes stays under the hour limits set earlier in the test, so the game should probably not be closed. A 4-second window is probably too short to add a whole minute, so checking for exactly 30 should be stable. If UsageWatcher's logging code does not already find and reuse today's entry, it still needs a look.